The beam code in the MagicArsenal effects, and the camera zoom in the CartoonFX demo scripts, use throwaway local names like "vector", "num", "v" and "d". A reader has to trace each assignment to learn that one holds the beam's end point, another its length, and another the mouse scroll-wheel amount. This makes the code slow to review and easy to misread when adjusting beam length, hit offset or texture tiling. The wanted result is locals named for what they hold, with behaviour left exactly as it is: same positions, same texture scale and offset, same zoom steps.

In the beam's FixedUpdate, while beamInstance is set, the code declares a Vector3 called vector. It fills it either from the raycast hit point pulled back by HitOffset along the transform's forward, or from the position plus forward times BeamLength. The same value then sets beamLine's second point, positions the endEffect, and is the target for startEffect.LookAt. A float called num takes the distance from the transform to that point and is divided by TileLength for mainTextureScale. Neither name says what it holds, even though the comments around them already talk about the beam's end and its length. So I'll rename vector to endPoint and num to length. I considered pulling the end-point calculation into a helper method, but the branch is short and already commented, and renaming alone keeps the risk near zero.

The sibling beam script that raycasts from start along direction uses the same vector/num pattern, so I'll give it the same names to keep the two readable side by side. The CartoonFX demo controllers hold the mouse scroll-wheel axis in v and d, and I'll call both scroll. The remaining instances across the project still need a sweep.

The one real hazard is shadowing or collision. A local named length or endPoint must not clash with a field or another local in the same scope. In this method, length is a fresh local next to BeamLength and TileLength, which differ in case and spelling. I'll check each method to be sure. Nothing about the edge cases changes: a zero TileLength still gives an infinite scale, and a negative HitOffset still pushes the end past the hit point. A test would only need to confirm that the end point, the texture scale and the offset match what they were before for the same inputs.